On Money, Statements, a balance sheet for a past date, such as last month's end, still shows the tie readings taken today beside it, which is misleading. Also, applying a new period while the trial balance is open does not refresh the trial balance for that period.

Two things go wrong in this view model. In the balance sheet branch of the load, `readings` is always set to the ties from `services.ReadTies`. Those ties are read now, so pairing them with a sheet whose `AsAt` lies before `services.Today()` puts today's figures next to a past position. I will keep the ties unless the sheet is as on a day before today, and use `StatementTieReadings.None` in that case. If `position` is null, the lifted comparison is false and the ties stay. A sheet dated today also keeps them. I leave `PositionTies` from `ReadBooksCheck` alone.

The second problem is the `Picker.Applied` handler. It always calls `LoadAsync`, so an applied period reloads the statements even while `trialMode` is on, and the trial balance is not re-read. Routing the handler to `OpenTrialBalanceAsync` when `trialMode` is set keeps the user in the view they chose.

A test should open the own-period balance sheet and apply the previous month. It should then see `BalanceAsOf` filled and `ShowSummaryCards` turn false, which I expect once no readings are shown. Next it should open the trial balance, apply this month, and wait until `IsDemoMode` holds and `DemoPeriodLabel` is non-empty and differs from the earlier label.